The overhang correction for inlay rail systems is called with different, inconsistent argument sets from the module-field code paths. This call passes geometry values such as module length and width, the bounding box and the whole first roof construction. Both callers should supply the same inputs so the correction behaves the same wherever modules are extended.

Right now this call to GestellsystemFunktionen.UeberkragungKoriegierenEinlegesystem passes Rechtwinklig, TraufeStehtSenkrecht, the whole first entry of Dachkonstruktionen, Me.BB, Modullaenge, Modulbreite and Me.PvModule. The other caller passes a partly different list, including HochsickenAnzeigen, the rail clamp, the batten measure and Auflastpunkte. One routine cannot match both, so I am settling on a single set of inputs: module orientation (ModulausrichtungHochkant), roof construction orientation (DachKonstruktionenAusrichtungVertikal), only ArtDerDachkonstruktion rather than the whole object, the rail width from Gestellsystem, BreiteDK_cm, Skalierungsfaktor and RoofElemente. Both call sites need the same rewrite, and the routine's parameter list probably needs a look to confirm it takes exactly these values in this order.

Indexing DachKonstruktionen(0) still fails when the collection is empty, just as First does in the other caller. That precondition stays. The rail width is in metres while the construction width is in centimetres. I need to check that the routine converts these units consistently. A test should extend modules in each direction and confirm the four nach…VerlaengertePvms lists are filled the same way from both callers, and that VerlaengertRichtigkeit ends up False afterwards.